On a screen whose native height is 768 or more, DynamicAdjustGUITexture throws an index-out-of-range error when its textureRect array holds only one entry. It should fall back to that single entry so GUI textures still get an inset instead of failing.

Right now the method returns early only when textureRect is empty. Otherwise it picks entry ID_1024_768 whenever ScreenParameter.getNativeScreenHeight() is at least 768, and entry ID_960_640 for lower heights. The comments say these are entries 1 and 0. So on a high-resolution device, an array set up with just one rect runs past the end of the array. I could require every GUI texture to be set up with two rects. But a single rect is a reasonable setup, and a fallback covers it with no content changes. I'll keep the height check and add a length check to the same condition: use ID_1024_768 only when textureRect.Length is greater than ID_1024_768, and otherwise use ID_960_640.

The same pattern probably exists in other places, so they need a look. DynamicAssignGUITexture.SetOtherTexture guards only against an empty guiTexturesOther array, yet it reads index ID_IOS. Its guard should compare the length against ID_IOS. The result handlers size their localTextures loop by lineTexts.Length and should use localTextures.Length. Tests should cover a one-entry array at height 768 and above (entry 0 is used), a two-entry array at 768 (entry 1), a height below 768 (entry 0), and an empty array (the inset is left unchanged).